The local variable holding the session expiry date is called fromOADate, which suggests an OLE Automation date conversion that never happens. The name should say what the value means, in the same Spanish vocabulary as the debug message, so the startup code reads clearly.

At startup the code builds a DateTime by passing telegramClient.Session.SessionExpires to the DateTime(long) constructor. It then writes the date and time of day to Debug in a message that starts with "Expira:". The variable is named fromOADate, which points readers toward DateTime.FromOADate and an OLE Automation double. But the constructor used here takes ticks, so the name misleads. I'll rename it to expiracion. That matches the Spanish debug text and says what the value is: when the session expires.

This is only a rename of a local variable, used in its declaration and in the one Debug.WriteLine call, so nothing else in the project changes. The constructor call, the output format and the IsUserAuthorized branch stay the same. Whether SessionExpires really holds ticks still needs a separate look, and I won't change that here. No new test is needed beyond checking that the project builds and the debug output is unchanged.